When a PWDataReader falls back to reading a ResX resource file, it currently rebuilds whatever type the file names. The fallback should accept only plain values (strings, numbers, enums, dates, byte arrays) and the drawing types the reader already handles, such as icons. It should refuse any other stored type instead of recreating it, so resource files only yield the data the reader is meant to serve.

Today the ResX fallback in InitializeReader seeks the stream back to the start and builds a ResXResourceReader from the stream alone. That reader then resolves every type named in the file and recreates it. The other read path probably already limits types through DrawingTypeBinder, so the ResX path is the odd one out. ResXResourceReader takes an ITypeResolutionService, and that is the natural hook. I will add a small private resolver. It returns primitives, enums, string, DateTime and byte[] directly. For any other name it splits the assembly-qualified name at the first comma and hands both parts to DrawingTypeBinder.BindToType, so the rules stay in one place. If there is no comma, the whole name is the type and the assembly is empty. The assembly-lookup members just return null. This needs System.ComponentModel.Design imported.

The test should build a ResX in memory holding a string, an int and SystemIcons.Information, and read all three back, checking the icon's width of 32. A second ResX holds a public serializable class from the test assembly. There IsValid should throw a SerializationException, which I expect the binder to raise for types it does not allow.